The print thread in the POS receives its state as a PosCheck payment-info object. It reads the payment table through an opaque type and method name. The checkout form now hands over a readable payment-info object that carries the detail table as a property. The print path should consume that object, so that printing receipts keeps working.

Right now the thread callback casts `state` to `PosCheck.pLFjRIgopUluX9vAiB` and calls `C8RENOWLWX()` to get the payment DataTable. That table goes into `dsSaleInfo` for printing. The checkout side no longer builds that type. It creates a `PosCheck.PayInfo` and sets `ChangeAmount`, `CashAmount`, `OtherAmount` and `Amount` as properties. So the cast here has to target `PayInfo`, and the table has to come from its `PayDetail` property instead of a method call. Otherwise the cast throws at runtime, or the code simply won't compile.

I'm keeping the rest of the callback as it is. `dtPayment` is still added to the DataSet the same way. One thing to check: a DataTable that already belongs to another DataSet can't be added again. `PayDetail` is probably only filled after payment succeeds, so it could be null if printing starts early. That still needs a look. A test should pass a populated `PayInfo` and confirm the DataSet holds its detail table.